The HR report's "staff before the month" figure for a department is not pinned down. It should add up the fixed staff counts of that department's users who started before the chosen month. It should ignore other departments and show "0", not a blank, when nobody qualifies.

HrReport.preMonthUsers takes a department, year and month as strings and returns a string figure drawn from System_users. I expect it to sum fixedPers for rows whose DepartmentID matches and whose workDate falls strictly before the first day of the month. A start date on the 1st of the previous month counts. A start date inside the month itself, like 15 November, does not. I still need to check how the query builds that boundary and whether it counts rows or sums fixedPers. An empty result probably comes back as blank or null rather than "0", so I make sure the SUM is coalesced.

The test fixture gives department 9 three users and department 10 one user. For November 2026 the figure must be 3 (1 + 2). The mid-November row and department 10's row are left out. For November 2019 it must be "0". I also pin countInPers for the same fixture as returning "", and I still need to look at which columns it reads to see why.